The ErrorMessage class in the ExcelScan code keeps its message buffer in a StringBuilder field whose name carries the `str` prefix, which by our naming convention means a string. It should be named consistently with the convention, as other framework files are being cleaned up, so readers aren't misled about the field's type.

ErrorMessage holds a row index in m_intRowIndex and collects text in a private StringBuilder currently called m_strMessage. The Message property returns its ToString(), and Append adds the given text followed by Environment.NewLine. Our Hungarian-style prefixes (m_int, m_dtb, m_bool, m_gridEx elsewhere) are meant to signal type, and `str` wrongly suggests a plain string. The parameter strMessage on Append really is a string, so it keeps its name. I'll rename the field to m_stbMessage, matching the StringBuilder abbreviation, in its declaration, the Message getter and Append.

The field is private, so nothing outside the class can reference it, and the public surface (Message, Append) is unchanged. Behaviour stays identical, including the trailing newline after each appended message. No new test is really needed. An existing or quick check that two appends produce both lines, each ending in a newline, confirms nothing shifted.